Selecting the comments tab on the trade licence screen can recurse without end when the comments control never appears, and errors from filling the tab are dropped. The state-advance action also ignores a failed licence load and goes on to process the next state. Failures should stop the flow and be reported.

In OnSelectComments, when neither the plain nor the decorated comments control is on the page, the code calls Rule_swpComments and then calls OnSelectComments again without condition. It ignores the result of the fill. If the fill fails, or runs but still does not place the control, the method calls itself again and again. I will fold the fill's result into rsltExecute. I will recurse only when that result succeeds and GetDecoratedName("hcComments") now returns something, so the retry can happen at most once. I prefer that to a retry counter because the real precondition is that the control exists, and checking for it says exactly that.

In the state-advance path, TradeLicense.Load() is called and its result thrown away, and ProcessNextState runs regardless. I will add the load result to rsltExecute and guard ProcessNextState on IsSuccess. DefaultSaveRule already runs only on success, so a failed load will now skip it as well. Tests should cover three cases: a fill that leaves the control absent returns without recursing, a failed fill surfaces its error, and a failed Load prevents ProcessNextState and the save.